When an InOut shift is assigned to an employee for one day of the month, that day's schedule keeps applying to every day after it in the same cartellino run. In the test case, day 6 uses "Turno A" with seven hours. Day 7 then should go back to the normal weekly eight hours, but it keeps the shift's values. The result is wrong ordinary and overtime hours and a wrong list of non-matching days for the rest of the month. A day's own schedule must apply to that day only, and every other day must follow the weekly schedule.

In the monthly loop over ciclo1 in Form1, the weekly schedule is loaded once into orariFest, orariStraord, hFest and worktimeLavoro. Inside the loop, a day that has its own OrariMensili row changes those same arrays and that variable in place. Nothing puts them back before the next day. So once day 6 takes the seven-hour "Turno A" values, every later day keeps them. Day 7, with eight punched hours, is then probably treated as not matching and split into ordinary plus overtime. The non-matching-day list is also computed from the wrong schedule.

My fix is to take a snapshot of the weekly values just before the loop. At the top of each iteration, I restore the working variables from Clone copies of that snapshot. I clone on every restore, not only once, because the per-day override writes into the arrays. If I assigned the reference, the snapshot itself would be changed. worktimeLavoro is a Double, so a plain copy is enough. I could instead undo the override after the day is handled, but that spreads restore logic over every branch that might change the values. Resetting once at the start of each day keeps the rule in one place: each day starts from the weekly schedule. I still need to check whether any other variables that the override touches should be reset the same way.

For the test, I add a punch on day 7 with the same eight hours as day 6, and no shift row for day 7. Day 7 should then show 8 ordinary hours and 0 overtime. It should also drop out of GiorniNonCongrui, whose prefix becomes "1, 2, 5, 6, 8, 9, ". Days 8 and 9 stay in the list because they are weekly working days with no punches. The existing day 6 assertions stay as they are, so the override itself still applies on its own day.